Weekly schedules whose interval is greater than two can compute the wrong next run time. With a schedule every three weeks on Monday, last run Monday 2024-01-01, and the time now 2024-01-15 09:00, the next run should be 2024-01-22 08:00. It probably lands a week late instead. Schedules with an interval of one or two weeks seem correct, so the bug stays hidden until someone uses a longer cycle.

In the weekly calculation, when the last run lies before the date being checked, the code sets weeksIntervalToAdd to the absolute weeks-since value modulo WeeksInterval. That is the number of weeks already passed in the current cycle, not the number still left before the next multiple of the interval. For an interval of two the two numbers always match (1 stays 1, 0 stays 0), so the existing "weekly/2 Mon" case does not tell them apart. For three, being two weeks into a cycle should mean adding one week, but the code adds two. I'll take the remaining distance instead: (WeeksInterval − |w| % WeeksInterval) % WeeksInterval. The outer modulo keeps an exact multiple at zero rather than pushing it a whole cycle ahead. The WeeksInterval == 0 fallback of one week stays as it is. So does the branch for weeksSinceMostRecentRunTime ≥ 0, which tops the value up to a full interval whatever the remainder is.

For the test, I'll add a "weekly/3 Mon" schedule to the test's factory and an InlineData row for the case above, expecting 2024-01-22 08:00. That row pins down a remainder where the old and new formulas disagree.